Each console drop-down grid is configured on its own, so they look and filter differently. Some show a group panel, row indicator or column headers, and typed text does not filter rows the same way everywhere. They should look alike, with substring filtering by default.

The helpers class in Garvanex.Controls.Helpers already holds fluent extension methods like DefaultUi for trees and a method that turns on AllowHtmlDraw and returns the edit. Grid look-up editors have no such helper, so each call site either repeats the same view settings or leaves some of them out. I'll add a DefaultUi overload for RepositoryItemGridLookUpEdit in the same style. It hides the group panel, indicator and column headers on properties.View and returns the properties so calls can chain. PopupFilterMode is an optional parameter that defaults to Contains, because a few callers probably need StartsWith or another mode. Making it a parameter is better than adding a second method. PopupFilterMode lives in DevExpress.XtraEditors, so that using has to be added.

The call sites that build grid look-ups still need a look so their hand-written settings can be replaced with this call. I also need to check that none of them relies on column headers being visible. A test should confirm that the three OptionsView flags are false, that the filter mode is Contains by default and takes an explicit value, and that the same instance is returned.